When a user asks to create a lock rule for a selected file such as /art/hero.psd, the dialog that asks for the rule should already propose a pattern built from that file's extension, "*.psd". Accepting that proposal should give back that rule, marked as confirmed. Users then only have to click Accept instead of typing the pattern by hand for the usual case.

The test fixture already drives real Avalonia dialogs. It opens an owner window, registers a callback for when a dialog appears, and clicks buttons by their localized captions, the way the switch-and-shelve tests do. The lock-rule flow needs a dialog that the GUI layer can call through an interface and that returns a result object holding the rule text and whether the user confirmed. I want that dialog to take its owner window and, when asked for data for a path, prefill the rule with "*." plus the extension of that path's last segment. This is probably the most common lock-rule shape for binary assets. The rule-building logic probably lives alongside the interface in the PlasticGui lock-rules namespace, and the dialog lives in the Avalonia items dialogs. Those are the other places I need to check.

Edge cases are a path with no extension and a path with dots in a directory name. Both need to be handled from the file name only, not the whole path. This test pins down two things. Given "/art/hero.psd", accepting unchanged must return Rule "*.psd" with IsOk true. The test calls the dialog only through its interface, so the contract the GUI layer depends on is the part being checked.